The updater-launch code names its UpdaterModel instance `umd`, an abbreviation that tells a reader nothing. Related code has the same problem with names like `temp`. Give these locals descriptive names so the code is easier to follow. Behaviour must not change.

In the method that prepares the updater launch, the UpdaterModel is built into a local named `umd`. It gets AppName, a Base64-encoded InstallerURL, and the other fields. It is then passed to SerializationHelper.GetSerialization, and the resulting JSON has its quotes escaped and is wrapped as one argument. `umd` reads like an unrelated acronym, and the comments around it already talk about the model. I'm renaming it to `updaterModel`, which matches the type and fits the surrounding text. I'm leaving `json_str`, `str_bulider` and `temp_publicpath` alone to keep this change small, even though they break the same convention.

Only the declaration and its single use in the serialization call need updating. The variable is local to the method, so nothing outside it refers to it. The settings loader elsewhere gets the same treatment: `temp` becomes `stored`. No new test is needed. The existing behaviour, meaning the escaped, quoted JSON argument, should come out byte-for-byte the same, and the build is the main check.